The messaging screen in App.Claims sometimes never picks up its initial view state. A PairHolder sent back in reply to the constructor's object request gets lost. Separately, an unexpected failure in the async handler escapes silently. The screen should receive its initial state reliably, and such failures should be logged.

The constructor sends an ObjectRequest and only afterwards registers for PairHolder with HandleViewStateChange. The existing comment even admits it: a PairHolder that arrives in response to the request will not reach this instance. If the responder replies synchronously during Send, the reply is gone before the handler exists, so the view never gets its initial state. Reordering fixes this. I register for PairHolder first, then send the request, and I update the comment to match. Every dependency the handler might touch is already assigned by that point, so an early callback is fine.

In the async method near line 149, only OperationCanceledException is caught. Any other exception escapes, and in an async void style path that can be lost or crash the app. I'm adding a general catch that passes the exception to _exceptionService.Value.LogHandledExceptionAsync, keeping cancellation ignored. A test should have a synchronous responder reply to ObjectRequest and check that the handler runs. It should also have the operation throw a non-cancellation exception and check that it gets logged.